The getters that read FormServer1 and FormServer2 from the NORNENIA registry key hold the value in a throwaway local and then return it on the next line. Please tidy these so each returns the value directly, with no change in behaviour. Simpler code is easier to maintain.

Today each getter opens the NORNENIA key and returns "" after a trace message when the keys are not found. Otherwise it casts norneniaKey.GetValue("FormServer1") or GetValue("FormServer2") to string, stores it in a local named after the value, and returns that local. The local adds nothing: no logging, no null check, no second use. I am removing it and returning the cast expression directly. This keeps the documented contract in the comment exactly: null when the value has not been set, and an empty string for a missing key or from the catch block.

I am not taking the chance to turn null into "" here, for example with a null-coalesce. That would change what callers see, and callers may treat null and "" differently. The (string) cast stays too, so a value of a non-string type still throws inside the try and lands in the catch. A test should check both cases: a present value comes back verbatim, and an unset value still comes back as null.